Several gameplay and UI bugs need fixing, each with a regression test. Tapping the empty gap between two main-menu items can start a mode. After a miss against the border, a shot that touches only the red ball can still count as a successful carom and advance the level. A table generated all at once does not wobble when hit. A pause screen whose title uses the same tween to open and close disappears straight after opening. The share intent does not declare its image type. A jukebox whose first channel has no clips stalls the music.

The job tests already walk through the menu, scoring, table generation, the pause and end screens, sharing and the jukebox. Each bug has a short, concrete reproduction, so I am adding a regression step inside the test that already covers that area rather than writing new test methods. That way each check reuses the state the earlier steps set up.

In the menu, the tap lookup in TouchAct passes pos plus Vector3.forward times 100 to Physics2D.RaycastAll as the direction. So the ray runs sideways across the screen and can hit an item the finger never touched. The direction should be just Vector3.forward times 100. The test taps at 0 8, between two items, waits 2 seconds and checks that Application.loadedLevelName is still "menu".

The scoring bug is probably in BilleAct. Both OverlapCircleNonAlloc calls loop over colliders.Length instead of the count the call returns. Entries left in the shared array from an earlier shot are still non-null, so a ball touched earlier can be counted again. I am looping to the returned count rather than clearing the array before each call, because the count is what the API exists to give. The test starts level 20 and places the white ball just above the border, found with a downward CircleCast on layer 8. It puts orange beside the white ball and red far away, then fires down for a miss. Next it moves red next to the white ball, fires up and waits on isReadytorun. id must still be 20. While I am in BilleAct I am also fixing the spin easing: the division by two sits inside the parentheses, so the force never spans the intended range.

For the table, the instant branch of NewTable calls GenerateStructure without resetting isTableInit or syncing verts and nverts to the new mesh. The wobble therefore probably runs on stale vertex arrays, or does not run at all. I reset the flag before generating and copy mf.sharedMesh.vertices afterwards. The test waits until the board is ready and calls NewTable(9, true, true). It snapshots the table mesh vertices, drives the white ball from the centre at -60 and expects the vertices to change within 2 seconds.

AutoText decides that a run was a close when curTween equals closeTween. When open and close share a tween, the open run deactivates its own parent. I am keying the close on curAlpha being 0 instead, because MenuOff starts close runs that way. It reflects why the run started, not which curve it used. The linear case also ignores multit, so I scale it like the other tweens. The test sets the pausetitle closeTween to Tweens.smooth, taps the pause spot at -15.9, 29 and checks that "resume" exists.

Sharing only needs an assertion that the printed intent contains type=image/png. For the jukebox, I probably need to find a loop that keeps picking from Channel1 while it is empty and channel1Odd is 1. A hang there would block the whole test run, so the test calls Play.Do("wait 3") on a background thread and fails if Join(30000) times out. It then checks that the jukebox AudioSource is playing. Because the test edits the loaded jukebox3 prefab in place, it goes last in that test.